Two gaps in the in-game HUD. The back key (Escape or the device's back button) does nothing during a run. It should pause the game, the same as tapping the pause button, because players expect back to pause.

After a death, the continue offer shows the price and the buy button, but its title and description text stay empty. The player should see what the "Continue" purchase is before paying for it. Both fixes belong in the scene setup, and the existing shop and purchase behaviour must keep working.

In the HUD builder, the pause button is a plain MessageButton that sends "OnPauseClick" to the root, and nothing connects the back key to it. The project already has a BackNavigationButton component for this. I'll attach it to the object MessageButton returns, so the back key reuses the button's existing click path and I don't add a second pause path. I still need to check what it does while the tutorial skip popup or the pause screen is up. It probably only acts while the button is active, but I should confirm that before relying on it.

In BuildContinue, the title and description labels are created and passed only to PurchaseDisplayer as _titleLabel and _descLabel. As far as I can tell, PurchaseDisplayer manages buy state (the buy button, price, status) and never writes the entry's title or description into those labels, so they stay blank. I could teach PurchaseDisplayer to fill them. The cleaner route is to add the existing BuyItemInfoDisplayer to the same root and give its _title and _desc fields the same two label instances. That keeps each displayer to one job, matches how the doc comment will describe the stage (title, description, price, buy, status), and means one set of widgets instead of duplicate labels drawn over each other.

The risk is that both displayers must receive the shop entry. I need to check that whatever sets the entry on the continue stage reaches every AbstractShopDisplayer on the root, and not only the first one it finds. PurchaseDisplayer now calls Init again on every OnSetShopEntry. So I also need to check that setting the entry after its first Init still leaves the buy button and price showing on the continue screen, and does not reset the status in the middle of a purchase.

For tests, the script runner's print now marks hidden labels. A test should print the continue stage after a death and expect ContinueTitleLabel and ContinueDescLabel to carry the in-app's text and not be marked hidden. A second test should press back during play and expect the pause stage to become active.